Every IDs export writes to the same fixed file name in the downloads folder. Each export overwrites the previous one, so two users exporting at about the same time can overwrite each other's file or download the wrong data. Each export should produce its own file and its own download link.

Right now the export builds its path from TimeTrackLogic.DownloadsPath and appends the fixed name "9_IDs.txt". The comment already notes that a fixed name means each export overwrites the last one. The link opened afterwards is DownloadsUrl plus file.Name, so it points at whatever was written last. With concurrent users that is a race. I could make the file name unique instead, but the user would then download a file with an odd name. Giving each export its own subfolder, named with a Guid in "N" format, keeps the friendly "9_IDs.txt" name.

The existing try block around the path probably creates the directory, and it needs to handle the new subfolder. I should check that. The URL needs the same folder segment joined with "/", and the comment should be updated. These per-export folders pile up, so cleanup probably needs a look. A test should check that two exports land in different folders and that each URL resolves to its own file.